The monthly report builder page no longer builds. The report-generation method in ReportBuilderDAL now expects extra arguments, and this page still calls it with the old, shorter argument list. The page should compile again and keep producing the same interactive Excel report as before, with no change in what users see.

The page gathers a filter string, an employee filter expression, the from and to dates and the employee ids. It then calls GenerateReportBuilder with the selected report id. That method probably now takes three more parameters: a boolean, a string and a CancellationToken. The page passes none of them, so the call fails to compile. I want the interactive behaviour to stay as it is, so I will pass false, an empty string and CancellationToken.None. My guess is that the boolean and the string serve a scheduled or background path, but I still need to check their meaning in the DAL. The page has no cancellation source, and the RadProgress flow runs to the end, so None fits. I could give the parameters defaults in the DAL instead, but writing the values out keeps every caller's intent visible. The sibling DailyDetailReportforManager page now uses ref arguments in a new order for GetEmployeeIdsDepartmentIds. Any call in this page that uses that method needs the same look. A test should confirm that the page generates the same Excel file for a given date range as it did before.